The example harness can only open the play scene built around GridManager2. The older GridManager and the GridManagerTest driver that exercises it cannot be loaded headlessly, so nothing checks their behaviour. I want two more scenes that tests can open by name. One is the normal play scene with GridManager in place of GridManager2. The other has GridManagerTest driving a GridManager with no MIDI reader. With these, tests can pin down several behaviours. Items step down and bubbles step up on each beat. Bubbles combine with their own type and break on the other type. Only one action counts per interaction window.

Right now `Play` registers Main, PlayScene and the two endings, and `PlayScene` builds a camera, Bobo with an `AnimationController` and `Animator`, then a turtle and a fully wired `GridManager2`. That includes sprites, bubble animation controllers, a `Scenes` loader from `SceneLoader("PlayScene")`, the player, the turtle and two sets of LaLas. GridManager has no equivalent wiring anywhere in the harness. Its code paths only run in the editor, and a bug like the coin-bubble-meets-garbage branch calling `HandleGarbageBubbleBreakCollision` instead of `HandleCoinBubbleBreakCollision` can sit there unnoticed.

I don't want to copy `PlayScene`. I'll give it a `gridMode` flag, so both variants share everything up to Bobo: camera, whatever setup comes before it, and Bobo's animator. In grid mode it builds a GridManager for Bobo and returns before the turtle and GridManager2. I'll create the `Scenes` loader before that branch so it exists in both modes, and hand the same local to `GridManager2.sceneLoader`. The GridManager wiring goes in a small helper that sets the four prefabs and the player and returns the component. Garbage and coin prefabs get the "Garbage" and "Coin" tags, and the bubble prefabs are "Untagged". The test scene then needs only a camera and a GridManagerTest whose `gridManager` is that helper's result, built with a null player. I need to check that GridManager tolerates a null `playerCharacter` when nothing drives input.

Other pieces have to move too. GridManagerTest resets its timer at `moveInterval` but never actually moves anything, so it needs to call `MoveEntities` there. GridManager probably steps on beats, so MIDIReader should fill `TapTempoTimes` with the time of every note, not only the note-60 ones. The chart test can then assert one entry per beat. The coin-bubble collision branch needs the correct handler. `RunUntil` and `Find` in GameTests should become internal so a separate grid test class can reuse them.

The tests should pin down specific behaviour. After a J press, garbage moves down and its bubble moves up by exactly one row between beats. The row is 1.125 units, from 90% of a 10-unit camera height over 8 rows. The bubble then plays BubbleCombine and the garbage disappears. A coin bubble hitting garbage plays BubbleBreak and leaves the garbage in place. Presses in one interaction window produce one correct action and one invalid move, and only a single garbage bubble. In the test scene, three garbage pieces appear left to right, each one row below the next.